The settings panel has no way to reach the game's Facebook page or to share the game on Facebook. Players should be able to do both from settings. Separately, game pieces can fly out through the top of the play area, so the board needs to keep them contained.

The scene builder makes the settings buttons as one column: Website, More Apps, Restore. It assigns otherButton from index 1 and restoreButton from index 2. I want to add two buttons, "Facebook" wired to global.showFacebookPage and "Share on Facebook" wired to global.shareOnFacebookTapped. I place them between More Apps and Restore so Restore stays last. That moves Restore to index 4, so the restoreButton assignment has to change with it. More Apps stays at index 1 and needs nothing. Using name-based lookup instead of indices would be sturdier, but the code already wires by position, so I only update the index.

The piece panel has walls on the floor, left and right but nothing on top. Strong upward moves can throw pieces off screen. I add a "Ceiling" wall at y 546, 600 wide and 60 tall, to match the floor. Tests should tap "Share on Facebook" and check that its log line appears. They should also check that pieces stay inside the play area once an upward effect settles.